The material-card accessors in the Sugoroku card-growing code assign each result to a throwaway local and then immediately return it. This is noise that slows reading. The methods should return their values directly, with behavior left exactly as it is today.

GetMaterialCardCount, ElementAt and IndexOf each compute a value from MaterialCardList, store it in a local (count, materialCard, materialCardNumber) and return that local on the next line. The locals add nothing. No method inspects, logs or transforms the value before returning it. Returning the expression directly reads better and matches what these thin wrappers are.

The semantics must stay identical. ElementAt keeps its one-based lookup via materialCardNumber - 1, so an out-of-range number still throws from the list indexer as before. IndexOf still returns the list's zero-based index, including -1 when the card is absent. I don't change that asymmetry with ElementAt here; that would be a separate behavioral change that callers depend on. The Debug.Log call in GetMaterialCardCount stays. Nothing else in this file needs to change. Existing tests should still pass: the count matches the list size, ElementAt(1) is the first element, and IndexOf of a missing card is -1.